The mobile sign-in page's "Remember user name", "Remember password" and "Sign me in automatically" options have no test coverage. Neither does the forgot-user-name page. Three behaviours need to be pinned down:

- A user who chose automatic sign-in is still signed in after closing and reopening the browser.
- Signing out really signs the user out, shows the normal greeting, and turns automatic sign-in off, so a fresh browser session lands on the sign-in page.
- The forgot-user page sends mail only for a known user name or e-mail address. An unknown one gets an on-page message and no mail.

SignInTests already drives the site through SiteSession, which keeps a cookie container (_cookies) and knows BaseUrl and the run's data folder (_data). It offers SignedIn() for admin/admin, but it cannot imitate a browser being closed and reopened. It also does not expose where the site writes its data, so a test cannot see whether a mail went out. I need both before these flows can be asserted.

To imitate a restarted browser, I expire only the ASP.NET_SessionId cookie and keep the rest. A persistent "remember me" cookie survives a browser restart, while the session cookie does not. Starting a brand-new SiteSession would be the obvious alternative in this code, but it would drop every cookie. That would wrongly fail the automatic sign-in test and make the sign-out test pass for the wrong reason.

For mail, I expose the data folder as DataFolder. It returns Nothing when BaseUrl is not set, matching how the session is set up. The tests can then look at a Mail folder beneath it; the site probably uses that folder as its pickup directory, which still needs a look. That folder may not exist until the first send, so the file listing must treat a missing folder as empty. I compare the file set after the action against a snapshot taken before, rather than counting files, so mail left by earlier tests does not interfere.

A shared helper signs in as rita/recruit and ticks the three options. The remember checkboxes are probably auto-postback and enable the next option, so it clicks each one after setting it. It then asserts that _UserStatusLbl reads "rita". The tests then pin down three things:

- After a new browser session, opening a protected departments page stays on that page and still shows rita.
- After clicking _SignIn to sign out, the user is on the sign-in page with the same LoginMessage a fresh visitor gets (captured first from a clean session). A new browser session is then redirected to sign-in.
- For the forgot-user page, "nobody" keeps the user on the page with a non-empty _Message and produces no mail. "rita@example.com" returns the user to sign-in and produces exactly one mail addressed to rita@example.com that contains her password.